Search metadata decides whether a video object carries object-type information from the wrong "empty" value. Entries meaning "no type" are taken as real types, so objects without type data are marked as typed. Only genuinely reported types should count.

Right now the attribute-building code sets ObjectAttribute.ObjectType, and may derive objectClassType, when any entry in objectTypeCollection differs from ObjectType.Unknown. If that fails, it falls back to classTypeCollection compared with ClassType.Unknown. The "nothing reported" value for these enums is probably None, not Unknown. So a collection filled with None passes the check and flags a type that was never there. Unknown, meanwhile, is treated as empty. I will compare against None in both places. That keeps the structure: object types first, class types as the else-branch. I won't add an Unknown exclusion too, since an explicit Unknown may be a real report.

I still need to check the enum definitions and other places that compare against Unknown as the empty sentinel, for example the vehicle-type path just above. Tests should cover four cases: all-None collections leave the attribute unset, one real type sets it, Unknown entries count as reported, and the class-type fallback works when object types are all None.